The workflow creator's "Create workflow" tab no longer compiles against the Avalonia version the app is moving to. Its code-built layout still uses the old items API and the `IControl` interface. Its item and row templates are built through runtime helpers that no longer exist. Its icon loader goes through the removed locator and points at the wrong assembly. The tab also gets its constructor and view model from more than one place. It should build and render as before: template names in the combo box, person rows showing name, email and action, rounded rows, and icons. Picking a person in the list should also reach the view model.

Today `PopulateLayout` takes an `IServiceProvider` and builds the template combo box, the people list's item template and the `ListBoxItem` control template through `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2`. That helper calls into builders named `XamlClosure_1`, `_2` and `_3`, whose origin is unclear. Lists are bound through `ItemsControl.ItemsProperty`. Helper signatures take `IControl`. `LoadIcon` fetches `IAssetLoader` from `AvaloniaLocator.Current` and opens `avares://TelsaNia/...`. Under Avalonia 11 none of these APIs exist. The items binding moves to `ItemsSource`, `IControl` becomes `Control`, and asset loading goes through the static `AssetLoader`. The `TelsaNia` host in the URI does not match this assembly, so icons would not load even with the new API. I'll point it at `LorriNex.WorkflowCreator`.

I'll replace each deferred template with a code-built one. The combo box gets a `FuncDataTemplate<PrepperTemplateInformation>` that returns a `TextBlock` bound to `TemplateNameField`. Each person row becomes a `StackPanel` with three text blocks: `FullName` in bold, `EmailField`, and `ActionField`. The `ActionField` block runs through a `FuncValueConverter<int, string>` that casts to `ApiEnums.ActionRequired` and shows the name. That needs the `LorriNex.WorkflowCreator.Models` import, and the `Services` import can go. The `ListBoxItem` template becomes a `FuncControlTemplate` that builds a rounded `Border` around a `ContentPresenter`. The presenter must be named `PART_ContentPresenter` and registered in the template scope, or `ListBoxItem` cannot find it. Its content, content template and padding pass through as `TemplateBinding`s. Once no template needs the service provider, I can drop that parameter from `PopulateLayout`.

I could keep these templates in XAML and load the file again, but the other partial already moves the tab to code: its `InitializeComponent` now sets `Template = ContentBorderTemplate` and calls `PopulateLayout(this)`. Code templates also match the rest of this method, which builds every control by hand and registers names in a `NameScope`. Keeping one approach avoids having two sources for the same layout.

Constructors are the other problem. This file defines a parameterless constructor that sets a fresh `CreateWorkflowViewModel`. The other partials also define one, and duplicate constructors across partial files will not compile. I'll delete the one here. The remaining constructor's comment already says that building the layout sets the view model. `PopulateLayout` now assigns the data context exactly once, so bindings and the handlers wired afterwards see the same instance. The comment should no longer mention replacing a constructor-set model. Calling `PopulateLayout` twice still discards the earlier state, and that is still worth noting. Controls registered after `Complete` still won't resolve by name, and nothing here changes that order.

I'm also binding the people list's `SelectedItem` to `SelectedPerson`. I still need to check that `CreateWorkflowViewModel` exposes a settable property of that name with type `Person`. A missing property would only show as a binding error at runtime. The converter assumes `ActionField` is an `int` and that every value maps to a defined `ActionRequired`. An undefined number would show as a bare digit, which is acceptable. If the field turns out to be typed as the enum itself, the converter won't be used as intended, so I should check that too. Other partials switch `actionsBox` and `priorityBox` to `ItemsSource` and the static `ApiEnums` import, and `ViewLocator` moves to the nullable `Control?` signature. Those have to land together with this file.

A test should construct the tab and find `PeopleList` and `TemplateBox` by name. It should give the view model a person with a known `ActionField` and check that the row's text blocks show the full name, the email and the action's enum name. It should check that selecting a row updates `SelectedPerson`, and that a realised `ListBoxItem` has a `PART_ContentPresenter`. It should also confirm that `LoadIcon` opens a known icon without throwing.